A player whose profile name contains an apostrophe, such as O'NEIL, cannot use it. Selecting that profile and starting play fails, because the profile lookup breaks on the apostrophe. Names like this should select, load and play exactly like any other name.

Today getUserProfile finds the profile node by building the XPath "profiles/profile[@n='" + user_name + "']". A name with an apostrophe closes the literal early, so the query is malformed. It then either throws or finds nothing. The current-profile path reads the name from profiles/currentProfile and passes it straight to the same lookup, so it breaks too. The comment there already says so. Escaping XPath literals is awkward, since a name can hold both quote kinds and would need concat(). Instead I'll select every profiles/profile[@n] and compare the n attribute to user_name as a plain string, stopping at the first match. The null check that follows stays as it is, and the old warning comment can go.

The test boots Menu, creates and selects "O'NEIL", and checks that onReceiveCurrentProfile gets that exact name. It then presses play and checks that the SORT level loads, which runs the whole profile read path.